The test that clicks items in the indicator panel's page list is harder to read than it should be. It loops over the indices 3 and 1, and an `if` inside the loop switches the panel to the BaseU model only when the index is 1. That hides the order of events: a later page of the full five-page model is clicked first, then the model changes, then a page of the smaller model is clicked. The test should check exactly the same behaviour, but read as plain steps in order, so the scenario is obvious at a glance.

The test sets up the panel with the Full model configuration. It finds the `listPageControl` and the ListBox that sits in the non-Page panel. It looks up `OnMouseDown` and `OnMouseUp` on `Control` by reflection. Inside a shown Form, it loops over 3 and 1. On index 1 it first calls `SetVersion` with the latest BaseU version. It then builds a left-button MouseEventArgs at the item rectangle, invokes down and up, and asserts that `pages.SelectedPage` is `pages.Pages[index]`. The loop with a special-cased element is really two different steps bolted together, and the model switch reads like an afterthought.

I want to pull the mouse simulation into a small local function, `Click(int index)`. It takes the item rectangle, builds the event at `item.X + 5` and the vertical middle, and invokes OnMouseDown then OnMouseUp on the list. The test body then becomes a straight sequence: click 3, assert, switch version, click 1, assert. I could keep the loop and only rename things, but the conditional version switch is the core problem. Unrolling two iterations costs nothing. A private helper method on the test class is another option. But it would need `list` passed in, and no other test is known to need it, so a local function capturing `list` keeps it scoped.

Inside the helper I will look up the reflected methods on each call rather than hoisting them into outer variables. It is slightly redundant but keeps the helper self-contained. Everything the test checks stays the same. The rectangle for index 1 is still computed after `SetVersion`, so it reflects the smaller model's list, as before. The comment about clicking like a user moves onto the helper. The scenario comment stays with the calls.